The line-based test host can't pause the game or change the screen size, so tests have to call engine methods directly to do either. Scripts should be able to pause or unpause and to set the screen width and height as actions, so the same steps can be driven from a script.

Host.Run takes one action line, splits it into a verb and arguments, and dispatches on the verb. Today it knows send, click, drag, tap, type, show, key, mouse, axis, wait, load and a few others. Anything else falls through to the default branch, which prints "unknown action". Pausing and resizing the screen are only reachable from C#, through Engine.Pause and Engine.SetScreen. That is why MenuTests and BattleTests call them directly instead of going through Run like their other steps.

I'll add two verbs. "pause" parses its argument with bool.Parse, so it accepts true or false. "screen" reads width and height through the existing F helper and casts each to int. Both simply forward to the Engine methods and add no logic of their own. I also need to update the usage comment at the top of Run. Then the menu test's screen-shape cases and the battle pause test can switch to the script form. Those tests should still show that manualHeight follows the screen shape, and that pausing sets Time.timeScale to 0.